The UI tests read combo box contents in several different ways. HausDialogTest pulls the raw "haus" and "gebaeude" columns out of DataRowViews through its own helper. MainFormTest does the same thing inline. RaumTest has a private helper that uses the box's display text. This duplication makes the tests brittle and inconsistent. I want every test to check a combo box's entries the same way, as the text the box actually shows the user, through one shared place.

Right now HausDialogTest has a private Gebaeude helper that casts GebaeudeComboBox.Items to DataRowView and reads the "gebaeude" column. The dialog test inlines the same pattern for the "haus" column and collects the results into an Object array. That ties each assertion to a column name and to the binding being DataRowView-based. It also compares raw values, not what the user sees. RaumTest already solved this better with a private Eintraege that goes through box.GetItemText, but that helper is locked inside one class. I'm moving it into the shared Testdatenbank module, next to Zeigen, so every test class can call it. While doing that I'll cast Items to Object, not DataRowView, so the helper works whatever the box is bound to. GetItemText already handles DisplayMember.

In HausDialogTest I drop the Gebaeude helper and call Eintraege on both GebaeudeComboBox and dialog.HausComboBox. Since Eintraege returns strings, haeuser becomes a String array. The assertions keep their expected values: "Klinik Beispielheim" and "Krh. Musterstadt" for the houses, and {"H"} and {"A0", "B1"} for the buildings. These only hold if each box's DisplayMember is the same column the old code read. That is probably true, but I'll confirm it when the tests run. MainFormTest gets the same one-line swap, and RaumTest loses its private copy. The Raum046 constant in Testdatenbank also goes.